When a map is checked in the layer list while the view is somewhere else entirely, for example after visiting another map's box hundreds of kilometres away, the view zooms to the new map's box but its tiles for that box do not arrive. The map stays empty until the user pans or zooms by hand. Checking a map should bring its tiles for its own box, at the level that box fits, right away. This matters most when switching between maps that cover far-apart areas, which is the normal way the list is used.

In the routine that handles checking a layer, the code calls StopListening, builds the layer with CreateNewLayer, records dPrivScale from pMap.MapScale, calls ZoomTolayer2 on the new layer, updates the slider and the zoom label, and only then calls StartListening. So the extent change caused by ZoomTolayer2 happens while nothing is listening. Whatever tile requests the new layer makes are probably for the view as it was before the zoom, and nothing asks again once the view lands on the layer's box. When the old view is near the box that goes unnoticed. When it is far away, the box shows nothing.

The fix I want is to call StartListening right after CreateNewLayer, before the scale is recorded and the zoom runs. Listening has to stay off while the layer is created, because the map is in a half-built state then. It has to be on when ZoomTolayer2 moves the view, so that the normal extent-change path asks for the box's tiles at the box's level. Keeping dPrivScale recorded before ZoomTolayer2 still matters, since the comment says it must hold the scale from before the zoom. I prefer this to adding a separate explicit request after the zoom, which would repeat what the listener already does.

A side effect is that the existing test, which rewrites sources.txt so that only tiles with x=310 load, now sees the failing tiles asked for again after the zoom. Its total request count goes up, so that assertion should count distinct requests (still 6) instead of all of them. Its comment should explain that the four that fail are requested again. The rows and cached files it checks should not change.

The new test adds a SPOT map by cloning LANDSAT in the shipped ini and giving it its own id, layer name, name, output folder and a box near Saint Petersburg that fits level 10. It checks that map and unchecks it, so the view sits far from Landsat. Then it marks the request log and checks Landsat, item 5. It should pin down that the slider reads -9 and that the requests are exactly the 4 by 4 Landsat tiles at z=9, x from 52 to 55 and y from 94 to 97, with nothing left over from the old view.